Code throughout the solution refers to `EarSide` values by short names like `Left`, `Right`, `Both`, `None` and `Unknown`. These do not match the enum's agreed naming of `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS` and `NO_EARS`. Every caller should use that one consistent set, so the code builds and reads uniformly, with no change in behaviour.

In this window, `InForceCorrelationLogic` defaults its side argument to the both-ears value. When given both, it calls itself for right and then left. Otherwise it picks `RightSideModel` only when the side is right and `LeftSideModel` for anything else, then asks the session for that side's active product. Nothing here is wrong in logic. The issue is that it names `EarSide` members by their old short names. So I rename the default parameter value, the both-ears check, the two recursive calls and the right-side comparison to the `_EAR`/`_EARS` forms. The method should behave exactly as before.

This is only worth doing across the whole solution at once. The TSG tool model, the REM aided and unaided command sequences, the set-ear-side command, the REM host save, the test device view model and the hearing-loss simulation service all compare or pass `EarSide` values. Both `None` and `Unknown` probably mean "no ears", so each should become `NO_EARS`, and I want to confirm that against the enum before relying on it. Any remaining old-name references still need a search. A test should confirm that calling with no argument still processes right and then left.